The budget's transaction file does not reliably follow what happens to the budget. Starting a new year from the weekly details should wipe the year's transactions, both on screen and on disk. Saving under a new name should take the transactions along and leave the original budget's transactions in place. Saving over another budget should replace only that budget's transactions. Pressing save twice must not count the same spending twice. Paths with forward slashes must work, and a corrupt transaction file should be reported and then removed. All of this needs tests so it stays put.

The transaction file sits next to the budget's .cfg file and shares its name, with a .trx extension, and its lines are stored encrypted. Several parts of the app touch it: the weekly details form (frmWeekDtls) with its New Year button, the Save button on the main form, the spend details entry form (frmEnterSpendDetails), and the loader LoadDGVTrans, which reads into dgvTrans using strCurrentFileName and strCurrentTransFileName. Each of these probably handles the file on its own, and I want to check every one against what a user expects, then fix whatever the new tests catch.

Starting a new year should ask the user to confirm deleting the transactions. After a "Yes", the Rent actual for week 2 in frmWeekDtls should change from 1200 to 0, the monthly view should report 0 for that category, and Budget.trx should be gone from disk. If only the grid is cleared, the old transactions come back the next time the budget is opened, so the test checks both the grid and the file.

Save As is the trickiest case. The save routine splits the typed path on backslashes and expects at least three parts, so my helper creates a/b under the budget folder and types the path as strDir & "/a\b\" & name. That mixes separators on purpose and also covers the forward-slash concern. I answer "No" to saving over the existing file name and "Yes" to "File already exists" when the target is taken. Saving as New.cfg should write New.trx beside it with the same encrypted lines, and Budget.trx must stay where it is. A save that moves or renames the original instead of copying it would lose data. Saving over Other.cfg should replace Other.trx with the current transactions. Nothing else may be touched, and Budget.trx again has to survive.

Pressing save twice in frmEnterSpendDetails is a likely source of double counting. If each save adds the entered amounts into the actuals again, Rent would show 2400 instead of 1200. The test opens spend details from the week 2 cell, saves twice and dismisses both "Information has been saved" messages. The monthly actual for Rent, read through FindActual, must still be 1200. The fix probably has to make a second save either do nothing or recompute the totals rather than add to them.

For forward slashes, I set both current file names with Path.Combine under a temp folder and call LoadDGVTrans directly, then check that dgvTrans has two rows. That is probably one data row plus the grid's new-entry row. Next I enter a Pay amount of 3000 on 15/03 in row 2 and save. The file on disk should then hold two encrypted lines. For the corrupt file, a record whose last field is "notanumber" should raise "Transaction file is corrupt" and leave dgvTrans with a single row. The file should then be deleted, so the user is not warned again on every load.

Each test runs through the Answerer so that unexpected message boxes come out in Unexpected or in Check(a). That pins the exact prompts as well as the results. Keeping the prompt texts the same matters, because the replies match on them. The application code under these paths still needs a careful look: the new-year handler, the Save As copy logic, the spend-details save, and the corrupt-file branch of LoadDGVTrans.